When a practitioner unticks an interrogatory header in settings, past consultation lines written under that header break. The presenter throws because it can no longer find the header. Those lines should still display with their header and a stable colour.

Right now the presenter takes the practitioner's ticked headers from GetInterrogatoryHeaders(Tools.CurrentPrat) and calls First to find CurrentHeader. First throws when the header isn't in that list, so a saved line under an unticked header crashes its presenter. The colour also comes from the header's index in that filtered list. Unticking a header therefore shifts every colour after it. I'll look the header up in GetAllInterrogatoryHeaders(Prac_AgencyID) instead. That list holds the agency's headers whether ticked or not, so First always finds one, and each header's index stays the same. The palette rule is unchanged: an index within StaticColors picks its colour, otherwise DodgerBlue.

The sibling presenter, probably the history's CopyItemPresenter, uses the same lookup and has to change in the same way. The page's header buttons must also take their colour from the agency index, or they won't match the saved lines. A test should untick a header after writing a line under it. It should check that the line still resolves to its header at agency index 0, and that the remaining buttons take indices 1, 2 and 3.